Slow-operation tracing in the repositories uses a hard-coded 2000 ms cutoff that is repeated in every method. The limit should be defined once so it can be tuned consistently. Today, changing it means editing each site and risks the sites drifting apart.

In this file, UserRepository.QueryAll and QueryAllManualAddUsers stop their stopwatch in a finally block and trace through GenericLogger<TraceLogger>.RecordInfo only when sw.ElapsedMilliseconds >= 2000. The same literal shows up across the other repositories, in several spellings: 2000, 2000L, and even the reversed form 2000 <= elapsed. Some sites combine it with a failure or null check. Because the number is spread everywhere, nothing ties the copies together. I want one named threshold, LongOptTimeThreshold, defined probably in a shared base or common place that all these repositories can reach. Each comparison then uses that name.

I keep the >= comparison and the surrounding failure conditions exactly as they are, so only the source of the number changes. The threshold should keep its current value of 2000 ms, so logging behavior does not shift. Comments that say "two seconds" still need a look, because they would go stale if the value is later tuned. A test should pin down that an elapsed time exactly at the threshold is traced and one just below it is not.